When a URL lookup fails, the failed result still goes into the URL cache. Every later request for the same key then reports NoErrors with an empty or bad URL, so the failure cannot be retried. Only successful lookups should be cached, so that a failed key is looked up again on the next request.

Right now, after a lookup returns code_url, I build result from its two items. If the key is not already in urlContainer, I add result.Url. The cache is filled whatever result.Code says. Because the first entry for a key is never replaced and a cache hit reports NoErrors, one failed lookup poisons that key for good. Callers get success with a stored URL that may be empty. That is the root cause.

The narrowest fix is to also require result.Code == ResultCode.NoErrors before adding to urlContainer. The cache-hit path's NoErrors reply then holds true. I keep the first-entry-wins rule and do not switch to replacing entries, since that rule is not the bug. Failures are still returned to the caller for that request; they are just not remembered. A test should do a failing lookup and then a successful one for the same key. It should check that the second call reaches the client and returns the real URL. It should also check that the failed call leaves urlContainer without that key.